When a user edits payroll static inputs (for example, travel days) for a client whose details failed to load, and then saves, the save dereferences the missing client instead of failing cleanly. It should report "Error: Inputs update failed." just as a failed or cancelled save does. This applies to both the single-vessel and multiple-vessel edit screens.

The save path in both edit view models reads `_clientEntity.ClientIdentifier` directly when it calls `SavePayrollStaticInputs` or `SaveExtraCrewStaticInputs_MV`. The client entity comes from the load in RefreshAsync, so if that load does not return a client, the field is null. The try block only catches `OperationCanceledException`, so the null reference escapes instead of being turned into a failure alert. The existing logic already treats a null `result` as a failure, since it only reports success when `result != null && result.OperationSuccess`. The simplest fix is to skip the service call when `_clientEntity` is null. That leaves `result` null and reuses the same failure message a cancelled save gets. I prefer that to adding a second catch or a separate alert, because it keeps one reporting path. I'll also update the comments so they name this case.

The test sets up answers for payscales and crew but none for the client details. Once the crew list is populated, it edits `TravelDays` on the single crew member, runs `SaveCommand`, and waits for an alert. It should assert that the only alert is exactly "Error: Inputs update failed." That proves the save neither throws nor claims success.